If the Photon server goes away in the middle of a co-op floor, the game room stays open but the waiting room is gone. When the team then falls, the loss must still be reported to the game server as a multiplay failure with the room's co-op team. The player must then land back on the co-op menu with multiplay off. Nothing currently guards this path against regressions.

The existing co-op room tests set up a battle through `_CoopBattle` and cover the normal flows. None of them drops the Photon connection mid-game and then loses the floor. In that state `lobby.GetCurrentRoom()` becomes null. Any code that reads the co-op team from the lobby's current room at fail time could skip the `api/multiplay/fail` request or report the wrong team, and the player might not return to `COOPPLAY_NORMALMENU`. The handling lives in other code and probably already behaves correctly, since nothing else changes here. What is missing is a check that pins the behavior down.

I'll write a test that starts both local servers, joins the battle, and disposes the Photon server. It waits until the lobby has no current room, then kills the player with `ApplyEffectToPlayer(-PlayerData.mMaxHP)`. It waits for the DIALOG_272 popup, taps its OK button, and asserts that the game server received `api/multiplay/fail` and that the current view is the co-op normal menu, allowing the longer wait of 1000. Finally it asserts that `MPGameLogic.GetInstance().isMultiplay` is false. Waiting on the room being gone first matters, because otherwise the fall could race the disconnect and the test would only cover the ordinary path.